The joystick "hand" cursor code is copy-pasted across several menu screens: the gift box, the duplicate screen, the level info box, the turnplate box and probably others. Each copy rebuilds the controller's button list after the slide-in, moves the hand, and presses the selected button. The copies have drifted. The gift box puts every button in the list, even hidden ones, so the hand can land on a button that isn't visible. The screens should share one implementation so behaviour stays consistent and later fixes happen in one place.

Today GiftBox derives from UIBoxBase and keeps its own `buttons` list. Its Show activates the object and starts a coroutine that waits 0.3 seconds, clears `UIController.Instance.boxButtonList`, resets `buttonIndex` to 0, adds all of `buttons`, then calls UpdateHandPosition. UpdateHandPosition and JoyHandOK are identical to those in DuplicateBoxManage, LevelInfoBoxControl and TurnplateBoxControl. Only DuplicateBoxManage filters the list by `activeInHierarchy`, so it already skips buttons that are switched off, and it waits 0.1 seconds instead of 0.3.

I'll pull this into one shared base class under UIBoxBase. It owns `buttons`, the delayed rebuild, the hand positioning and JoyHandOK. It also has a default Show that adds the black background, a Hide keyed on `boxType`, and a Back that plays CloseBtClick and hides. The active-button filter goes into the shared rebuild, so every screen gets it. I'm keeping a base class rather than moving the logic into UIController because several screens expose their own public entry points, such as DuplicateBoxManage's ReInitBoxButtonList and the Instance-based calls. Those calls keep working if the methods are inherited.

GiftBox needs care. It shows no black background, and its Hide returns the previous screen's buttons from `preButtons`. So it keeps its own Show, which only activates the object and calls the shared ReInitBoxButtonList, and it keeps its own Hide. It can drop Back, because the inherited one plays the same CloseBtClick sound. Other screens will now get the base Back, and I still need to check what sound each one should keep. The serialized `buttons` field moves into the base class under the same name, which probably keeps the prefab references, but I should confirm that in the editor. To test: open the gift box with one button disabled and check that the hand skips it, that the hand's first position is index 0, and that backing out restores the previous screen's list.